The PosSaveView confirmation dialog reports its confirm button as Yes and its cancel button as No. In this dialog view model, two prompts still look for OK, so a user's "yes" counts as a refusal and the confirmed action never runs. Both prompts must act on a real yes again.

Right now this view model opens PosSaveView twice. The first call stores the result in drResult and treats anything other than ButtonResult.OK as a refusal, which sends work back to currentView.Dispatcher. The second call, with savetext={Lang.bt_yes} and canceltext={Lang.bt_no}, sets result to true only on OK. Other callers of the same dialog are being changed to test for Yes and No, including one that tested for Save. That points to the save button now closing with Yes, so testing for OK can no longer match and every confirmation reads as a decline.

The fix is to test for ButtonResult.Yes in both places. I keep the comparisons as "not Yes" and "equals Yes" and do not switch to matching No. That way the close icon, Esc and any other result still count as a refusal, as they do today. HoldView's caller is moving to Yes as well, so its close result probably needs a look too. A test should check that the save button runs the confirmed path and sets result to true, and that the cancel button and closing the dialog do not.